Video uploads and their thumbnails are still tagged with an upload category that no longer fits the reworked set of upload types. Both should be filed under the general category, so they build against the updated types and are classified consistently on the upload side.

Right now the video upload view model passes UploadType.Directory in two places. The first is the thumbnail call, Thumbnail.UploadFromBackgroundAsync. The second is the video call, XService.Instance.UploadClient.UploadMediaFromBackgroundAsync. The upload types are being reworked across the project: the publishing flow moves from ImageUgc to Ugc, and MediaStyleSdo, ToastMessageType and NextStepType members are renamed too. Directory probably no longer exists or no longer means what these calls need, so both spots have to move to the general Other value.

I considered Ugc, but the publishing flow uses it for gallery images. A video and its thumbnail here are better matched by the catch-all value. I keep the thumbnail and the video on the same value, since splitting them would classify the two halves of one upload differently. Nothing else in these calls changes: isShareable, the success actions and the fail action pass through as before. The thumbnail image fallback to MediaInfos.Path is also untouched. I still need to check whether any other caller uses Directory. A test should pin down that both the thumbnail and the video upload are issued with the same category value.